The CableSalesQuote pages set grid column edit types through the TEditType enum using a grab-bag of member names: ReadOnlyText, READ_ONLY, Float, NUM_TEXTBOX, BkDateTime, DATE_TIME, String, EditBox. Several of these mean the same kind of column. Each kind of column should have one clear name, used the same way on every page, so the grid definitions stay consistent and easy to read.

In this file, the helpers that insert a column at position 0 of grdContentGrid.ColumnsEx set EditType to TEditType.ReadOnlyText for the hinted read-only text column, TEditType.Float for the numeric column with NumberDecimalPlace, and TEditType.BkDateTime for the date column with DateTimeEditKins. Other pages express the same concepts as READ_ONLY, NUM_TEXTBOX and DATE_TIME, and plain text columns appear as String or EditBox. I am settling on four names, ReadOnly, Number, DateTime and Text, and mapping each old spelling onto one of them. I could keep the old names as aliases, but that keeps the mixed vocabulary alive. So I rename at every call site.

Every page that uses TEditType has to move at once, or the build breaks. The enum itself probably needs a look too, to confirm the new members exist and carry the behaviour the old ones had. The ShowHint, NumberDecimalPlace and DateTimeEditKins settings stay as they are. A check should confirm that each column still renders and edits as before: read-only columns with hints, numeric columns with the same number of decimal places, and date columns with the same DateTimeKind.